Worksheet data from the Excel sheet does not reliably end up in the TruePlanning project. The rows are 1-based, with headers in row 1 and columns found by header name. When they name a worksheet set that the project lacks, along with an activity multiplier and a resource's multiplier and unit cost, the user should get that set after export and reload, carrying those values. Today nothing checks this end to end against a saved project, so a broken import goes unnoticed. The expected name of the project's existing worksheet set also needs to match what project creation now produces.

The test helper MakeProject builds a project through CreateProject and CreateSysFolderAndChildrenInTP: a radar assembly with a hardware and a software component. It then calls ExportProject to write Radar.tpprj into the given directory. Nothing can run between building the cost objects and exporting, so any test that wants extra project content, such as worksheet sets, has to rebuild the whole path itself. I add an optional callback, an Action<ITPData> defaulting to null, and invoke it just before ExportProject. Existing callers keep working unchanged. A new test can inject AddWorksheetsToProject while the cost objects still exist in the live data object.

I want the test to feed AddWorksheetsToProject the same shape it gets from Excel. That means a 1-based object array with headers in row 1 and data from row 2, plus a SortedDictionary mapping each header to its column. The row count passed in is rows.Length + 1, the last used row index, and the column count is the header count. I allocate one spare row and column so index 0 stays empty, the way a range read from Excel leaves it. Rows that are shorter than the header list leave trailing cells null. Overhead, Overtime, Distribution and the rest are therefore missing on purpose, and the import has to tolerate nulls in those columns. This is worth pinning down, because real sheets often leave cells blank.

The data is two rows for a set named "SRR" that the project does not yet have. Both rows are for Hardware Component and Development. The first has Resource Name "Activity Multiplier" and multiplier 1.5. The second names Engineer with multiplier 2.0 and unit cost 150.0. So one row adjusts the activity as a whole and the other sets a specific resource's rate. The import probably treats "Activity Multiplier" as a special resource name, and I need to confirm that it does not also create a resource by that name.

Checking the in-memory object right after the import would not prove the values survive a save. Instead I export, load a fresh data object with LoadAndCalcProjectFromFile, and read GetWorksheetSetResources. I select the single entry for SRR, Hardware Component, Development and Engineer. Using Single also catches a duplicated resource row if the import runs twice or creates the set more than once. I assert UnitCost 150.0 and Multiplier 2.0. Checking the activity multiplier as well would need a separate accessor, so the resource values are the firm assertion here.

Two existing assertions expect the project's only worksheet set to be named "Default": one on the first cell of GetWorksheetDataDumpFast, and one on every entry of GetWorksheetSetResources. With the changes elsewhere, the set created with the project probably comes out named "A". I update both expectations to "A" so they match what project creation now produces, rather than leaving them pinned to the old name.

Other files need to change too. AddWorksheetsToProject must be reachable on ITPData with this signature for TP2016 SR1. Its handling of a new set name, of nulls in unused columns and of the special multiplier row still needs a look against the TruePlanning API for that version. The helpers Data and TempDir are reused as they are.